When the registration form is reset, the message body field can keep showing its old text, even though the collate and subject-mark fields are cleared. A reset should leave every field blank, so stale text does not linger and mislead the user.

The reset routine in FRegist sets SelectedIndex to -1 on MessageFld, CollateFld and MarkFld. As the existing comment says, when a combo box has no items, setting SelectedIndex to -1 leaves its text alone. The existing workaround line adds explicit Text = "" clears for CollateFld and MarkFld, but it skips MessageFld. So the message body combo probably still shows the previous text after a reset whenever its item list is empty.

The simplest fix is to put MessageFld.Text = "" on the same line as the other two clears, under the shared comment. That keeps the workaround in one place and matches how it already works, instead of adding a helper for three fields. Other combos reset the same way elsewhere in the form may need the same check. A test should fill MessageFld with text while it has no items, run the reset, and check that MessageFld.Text is empty. It should also check that populated combos still end with no selection.